In TestPopup, the Yes and No button handlers each carry their own copy of the same clear-close-invoke sequence, and they differ only in the value passed. The two copies can drift apart, so a fix to one could easily miss the other. Both buttons should keep behaving exactly as they do now, with each answer handled in one place. The same tidy-up is wanted in DialogPopup.

Right now OnClickYesBtn and OnClickNoBtn each take mOnClickDelegate into a local, set the field to null, call Close(), and then invoke the local with true or false if it is not null. The ordering matters. Clearing the field before Close() means a second click cannot fire the callback again. It also means that if the callback reopens the popup and assigns a new delegate, the new one survives. Only the Yes copy carries the comment explaining this, so the No path repeats the ordering without the explanation. I'll move the sequence into one private Answer(bool) and have both handlers call it, keeping the comment on the shared method.

I'm choosing a private helper over having No call Yes with a flag, because the public click handlers should stay as simple entry points. DialogPopup has the same duplication across its OK, Yes and No handlers, so it gets the same helper. Tests should check three things: Yes passes true and No passes false; a second click after the first does nothing; and a callback that reopens the popup and sets a new delegate still has that delegate afterwards.